When the app keeps the phone awake in online mode and I pick a time from the future list, it stores the times the wrong way round. The time it treats as the wake-up time is the other one, unlike offline mode. Online mode should store the chosen wake-up time and the fall-asleep time just as offline mode does. Then the tile and the song at the time follow the wake-up time I actually picked.

In the `RunningType.Online` case, a `GenType.Future` selection builds a `SetAlarmType` with `Time = dTime` and `FallAsleepTime = SelectionResult.DTime`. The existing comment admits these are swapped relative to the offline branch. Everything downstream reads `AlarmType.Time` as the moment to act: the page's time check and probably the tile title on `t1`. So online mode wakes at the wrong moment. I'll set `Time` from `SelectionResult.DTime` and `FallAsleepTime` from `dTime`, matching the comment's description of the offline branch. The non-Future path stays `Time = dTime`, and idle detection is still disabled. I'll also remove the comment that documents the swap.

There is a related fragility in the `GenType.Now` branch of the time check. It disposes `tim` unconditionally, yet `tim` is only created on one navigation path. I'll guard it with a null check.

A test should drive online mode through the lock popup and pick a list item. It should assert that no system alarm exists, that idle detection is disabled, and that `t1` shows `AlarmType.Time` as HH:mm. It should then force a `Now` alarm and run `CheckTime`. At that point the song plays, the tile clears, the picker unlocks, `AlarmType` is null, and the overlay hides.